Item slots start with no tooltip show direction, so a slot whose direction is never set explicitly gets no sensible tooltip placement. Slots should default to the basic tooltip direction. Callers that bump a slot's sprite depths also need a named, self-describing offset instead of a bare integer.

Today ItemSlot initialises _eTooltipShowDirection to Tooltip.eShowDirection.NONE. Any slot whose owner never assigns a direction therefore carries NONE into the tooltip. How Tooltip treats NONE still needs a look, but probably the popup ends up with no usable placement. Setting the field's default to BASIC fixes every such slot at once. Patching each caller would be easy to miss on new screens. Slots that already set a direction keep whatever they assign.

For depth, SetDepth(int) already adds the offset to each sprite's depth, and the boss icon gets double. Rather than change that logic, I'll add a nested eDepth enum, currently with only Depth10 = 10, and an overload that casts it to int and forwards to SetDepth(int). The enum values are the amounts added. Callers still need updating to use it. A test should check that a slot left alone has BASIC direction, and that SetDepth(eDepth.Depth10) gives the same depths as SetDepth(10).